Drawing the strength bar for a unit whose start power and current power are both zero throws an exception instead of drawing. Both bar styles are affected. The bar should just show an empty (0%) strength for such units, so the display never crashes on them.

Both strength-bar paths fill NEWWIDTH from GetStartPower(nr). When that is 0, they fall back to dblAlpha, the current figure, so the ratio dblAlpha / NEWWIDTH reads as a full bar. The comment above the first path already names the hole. When dblAlpha is also 0, the ratio is 0/0, which is NaN, and the later conversion to Integer throws.

I want to keep the fallback and clamp the divisor with Math.Max(1, dblAlpha). That keeps a nonzero current figure giving 100 percent. It turns the both-zero case into 0/1, which is 0 percent. Special-casing the percentage further down would be an alternative, but it touches more lines, and I prefer to fix the divisor where it is chosen.

The same line sits in the one-bar form, coloured by the 100/75/50/25 bands, so it gets the same edit. If dblAlpha can ever be a fraction between 0 and 1, the clamp makes that bar read under 100 percent. That probably doesn't occur for power counts, but it is worth a look.

A test should pin three cases. Zero start power with zero current power draws 0 percent without an exception. Zero start power with positive current power still gives 100 percent. Normal units keep their ratio.